Pressing jump or interact currently reports itself through the game's "any input" event as a Move command. Anything that listens to that event, such as code that reacts to which control the player last used, cannot tell a jump or an interaction apart from movement. Jump and interact presses should each report their own command.

In the input handler, JumpAction and InteractAction each invoke their specific event (OnJump, OnInteract) correctly. Both then call OnAnyInput with InputCommand.Move, which looks like a copy-paste slip. Jump already exists in the InputCommand enum, so JumpAction just has to pass it. There is no value for interacting, so I add Interact at the end of the enum rather than reuse an unrelated member, and InteractAction passes it. Putting it last keeps the existing members' values where they are. That matters in case anything stores or serializes the values numerically, though I still need to check whether anything does.

In the tests I subscribe a list collector to InputGame.OnAny before tapping. A single tap can fire several callback phases, such as started and performed, so I assert on the distinct commands. For the jump test the distinct commands must be exactly Jump. In the item-pickup test, pressing "<Keyboard>/e" must give exactly Interact. This pins the fix and also catches any stray Move events.